The survivable toss currently borrows unrelated tuning numbers. It uses a hard-coded 11.5 speed and StalkFlankAheadBonus as its elevation angle, so retuning flank scoring silently changes how high a survivable throw flies. The toss should have its own speed and elevation, separate from other tuning.

When a grab is survivable, the throw currently calls ThrowLaunch with a literal 11.5 speed and StalkFlankAheadBonus as the elevation in degrees. That constant belongs to stalk-node flank scoring, so the throw arc depends on a value nobody would think of as a throw angle. The lethal branch has a similar problem: it passes a bare 35f elevation. Nearby code shows the same kind of borrowing. Door-slam agitation adds StalkFlankAheadBonus, and the flashlight range check uses CallMinSeconds. So I am pulling this tuning into named values rather than reusing whichever constant happens to have a matching number.

I will send the survivable branch through ModerMoodLogic.SurvivableTossSpeed and SurvivableTossElevationDegrees. The lethal branch gets a ThrowElevationDegrees constant, and it keeps Config.ThrowSpeed.Value for its speed. The new values should match what the throw produces today, so behaviour stays the same. That means the elevation has to equal the current StalkFlankAheadBonus value, which I still need to confirm. A test should pin down that the launch vector for both branches is unchanged, and that changing StalkFlankAheadBonus no longer affects the survivable toss.